In the demat transaction form, two of the main controls are referred to by names that say nothing about their purpose. One is the control that tracks the form's add, edit and idle state, and its name is an unreadable identifier. The other is the depository combo, which supplies the firm number for every lookup. Sibling transaction forms are moving to a shared, descriptive naming for the same kinds of controls. This form should follow that naming, so that its validation, lookups and tab-enabling logic read like the other forms and are easier to maintain. Behaviour must not change.

Two controls in this form are referenced throughout the code behind. The first is the form-operations control with the unreadable name c0b3790dbc70f59f5abe6f7bbc194f46e. Validation passes it to Extensions.GetCurrentFormState when rowCount is 0 and picks an information message from the returned state. The tab-enabling code compares its CurrFormState with FormStates.IsIdeal to disable both tabs. The second is cboDP, whose SelectedFirmNumber is the first argument to GetDematAsync and to every lookup request: lock-in details, client list, all ISIN details and courier details. Nothing is wrong with what these calls do. The difficulty is that the names differ from the rest of the transaction forms and, in the first case, tell the reader nothing.

Sibling forms are being brought into line at the same time. OpDemat becomes operations, the firm combo in the certificate-details form moves from cboDP to DematType, and service clients and grids get consistent names. So I rename the form-state control to operations and the depository combo to DematType here as well. That way the same pattern, such as reading operations.CurrFormState or passing DematType.SelectedFirmNumber to a helper call, looks the same in every form.

I could wrap these references in properties with new names and leave the control names as they are. That would only add indirection and leave two names for one thing. The other forms rename the control fields directly, so I do the same. I keep the change to names only. The validation block still calls GetCurrentFormState separately in each else-if branch rather than reusing the formState local. Restructuring that is a separate concern, and I leave it so the rename stays easy to review.

The renamed fields are almost certainly declared in the form's markup or generated designer code. The x:Name values there have to change with the code behind, or the build breaks. That file still needs a look. I also need to check every other reference to these two identifiers in this class, including event handlers and any elsewhere in the file that set IsEnabled or call GetCurrentFormState. A missed reference fails to compile, so the compiler catches it, not a silent runtime change. Any bindings or styles that refer to the elements by name, such as ElementName bindings, would fail silently instead, so I should search the markup for those too.

The edge cases are behavioural and should be unaffected. An empty grid still shows the message matching whichever of the three form states applies. If it matches none of them, no message appears, but validation still fails. An idle form still disables both tabs and leaves the selection as it is. Every lookup still runs against whichever firm the combo has selected, and lookups that are already cached still go straight to ShowLookup without a new request.

For testing, the build is the main check. After that, I would open the form and confirm four things: loading a demat request by number still works, each lookup button returns data for the selected firm, saving with no rows shows the right message in add and edit modes, and the tabs are disabled while the form is idle. A test that switches the firm in the combo and confirms the lookups follow the new firm number would confirm the combo is still wired through.